The Transferencias screen (263), in Nuevo, does not work with a sheet filled in from its own template (Local Origen, Local Destino, sku, cantidad, caja, trf. origen). The import lacks columns that Procesar reads, so processing fails, yet the worker still reports success and no transfer is written. Importing that template should give the same result as Importar Reposiciones. For type 1, a request of 12 of a product the CD has 10 of should write a transfer for the store with 10 assigned. There should also be a test that guards this path.

Today the test helper `Reposicion` always opens `ReposicionesImportar2`. It builds a four-column sheet (Local Origen, Local Destino, sku, cantidad) with the CD 999 asking 12 of p for store 001, and drives the import through timers. It then reads back the transfers of p as "local, origin warehouse, type, asked, assigned". `ImportarTransferencias.Leer` adds only `codigo` and `local_origen` to a sheet in that template. That is enough for Importar Reposiciones. Transferencias, however, also reads `local_destino`, `trf_origen` and `idcategoria`. When it processes box by box it also copies the import's own columns, such as `ok`, `cant`, `producto`, `Producto_Local` and `Error_Cantidad`. With any of these missing, Procesar throws and the worker still reports success. That is why the current behaviour looks fine and writes nothing.

The fix belongs in `Leer`, so both screens read the same enriched table. Adding the columns in Transferencias itself would split the template handling across two screens. `local_destino` comes from Local Destino. `trf_origen` comes from "trf. origen" when the sheet has it, and is empty otherwise. `idcategoria` is looked up per row with `Producto_BL.ObtenerCategoria`, but a row whose sku is null stays blank so the import keeps skipping it. The import's own columns are added only if the sheet lacks them.

For the test I would rather reuse `Reposicion` than write a second copy of its timer machinery. It gets an optional `Transferencias As Form`. When that form is given, the template takes the six columns, and the row gets caja "1" and an empty trf. origen. Otherwise it keeps the first four. The screen under test is `If(Transferencias, New ReposicionesImportar2)`. Since it is typed as `Form`, `Importar` has to be called late-bound through `CObj`. That probably requires Option Strict to be off in this file, which I still need to check. The `cboTipoTransferencia` and `btnProcesar` controls are reached by name through `Ctl`, so both screens must expose those names. I need to confirm that Transferencias does. Transferencias also shows a `MensajeSimple` when it finishes, so the importar timer accepts any open one. Otherwise the screen waits and `Esperar` never sees it close.

The new fact passes `New ReposicionesImportar` as the Transferencias form. That is presumably the class behind screen 263; I should verify it. It uses type 1 and a product whose date is yesterday, and expects "2 1 1 12 10". The store gets 10 assigned out of 12 asked because the CD holds only 10.

The test has to pin down that a record is actually written with those values, because a missing column would otherwise pass silently behind the false success. The existing type 3 and 5 facts must keep passing unchanged with the four-column sheet. Without "trf. origen", `trf_origen` is empty, and the extra columns should not disturb Importar Reposiciones, though I still need to confirm that it ignores them.